The record classes' shared column tables (names, name index, max text sizes) can be read half-built. The "initialized" marker is set before the tables are filled, so another thread starting at the same time may find missing or empty tables. Readers should only ever see complete tables.

Each record class fills its static column tables inside a guarded block: the ordered name list, the name set and the max-text-size dictionary. The block checks `__bIsInitialized` and then sets it to true first, before any table is built. The comment in this file already admits the window. The check is probably also made outside the lock. If so, a second thread that sees the flag as true skips the wait and reads `__oColumnNameArray` or `__oMaxTextSizeIndex` while they are null or partly filled. I could replace the pattern with a static constructor or `Lazy<T>`. That would mean reworking every record class, though, so I'll keep the existing check-lock-check shape and simply set the flag as the very last statement. I still need to check whether the field is volatile.

The same ordering bug appears in each record class, so every one gets the same move. Setting the flag last has a useful side effect. If setup throws partway through, the flag stays false and the next caller rebuilds the tables from fresh instances, so it never adds names twice. A test should start many threads on the first access at once. Each thread should find all column names present and the text-size dictionary created, which in this class means an empty dictionary with no limits.